The announcement list's binary WriteTo and ReadFrom are ordinary public methods and are not tied to IAnnouncementList. Code that holds only the interface cannot serialize the list through it. They should satisfy the interface members, as the other user lists' methods are meant to.

The announcement list already has WriteTo, which writes an Int32 count and then each announcement in list order. It also has ReadFrom, which sets _user to the parent first and then reads the count and appends entries without clearing the list. Neither method carries an Implements clause, so the class does not fulfil IAnnouncementList.WriteTo and ReadFrom through them. The fix is to add the Implements clauses to the existing methods and leave the bodies alone. The signatures already match what the interface presumably declares. The only other route would be separate explicit-implementation wrappers that forward to these methods, and those would just add indirection. The follow-up folder list, the login history list, State and Zip are getting the same treatment, so this keeps the pattern consistent.

The interface still needs a check that it declares WriteTo(BinaryWriter, eDetailLevel) and ReadFrom(BinaryReader, IUser) exactly. If it does not, the build will say so. A test should write a list through an IAnnouncementList reference and read it back into a fresh list through the interface. It should confirm that the count and order match and that the parent is set. It should also confirm that reading into a non-empty list appends rather than replaces.